In the report code that builds the merged fee lines, the running totals for paid amount, late fee and waived amount are decimals, but their names start with the `str` prefix. That prefix means "string" everywhere else in this code. Someone reading the merge loop, or the call that writes a merged line, could easily take these totals for text. I'd like them named as numeric values, following the prefixes already used nearby. The comment that explains the argument order should use the new name too. The report output must stay exactly the same. This is a readability fix only.

The merge routine keeps three running totals while it walks the fee rows: strTPaidAmount, strTLateFeeAmount and strTWaivAmount. All three are declared as decimal and start at 0. They sit right next to dSumDueAmount and dSumChargeAmount, which use the `d` prefix. Meanwhile strFeesEndStateDate and strFeesEndEndDate, declared just above, really are strings. With the prefixes mixed like this, the reader can't trust what a name says about its type. That matters most at the AddNewZCRow call, where decimals and date strings are passed side by side by position.

The fix I'm choosing is to rename these three locals to dTPaidAmount, dTLateFeeAmount and dTWaivAmount. The `d` prefix matches dSumDueAmount, dSumChargeAmount and the per-row values such as dPaidAmount and dWaivAmounttemp. Keeping the `T` makes each new name easy to match to its old one. I considered a broader cleanup, for example merging the `if (strTPaidAmount != 0) … else …` blocks into a plain `+=`. Both branches give the same result, so that would be safe. I'm still leaving it out, because this change should only rename. A rename that also touches logic is harder to review as behaviour-neutral. The same naming pass is happening in the receipt-printing code alongside this: strKey becomes tbKey, intChargeMode becomes strLoadChargeMode, strIsDelete becomes intIsDelete, and strUseRepID becomes lngUseRepID. This file should follow the same convention.

Every use has to change together. That covers the declaration, the waived-amount accumulation after SumWaivAmount, and the paid and late-fee accumulation in each merge branch. It also covers the non-merge path with its zero-check, the AddNewZCRow call, and both reset spots after a line is emitted. The comment above AddNewZCRow names the running total that goes into iTotalAmount, so it must be updated or it will point to a variable that no longer exists. I will not touch the AddNewZCRow signature or the argument order. Only the local names change, and the positional mapping stays the same: dSumChargeAmount still goes to iPaidAmount, and the paid total still goes to iTotalAmount.

Before renaming, I'll check that no identifier called dTPaidAmount, dTLateFeeAmount or dTWaivAmount already exists in this method. A duplicate local would fail to compile, which is fine. A field or outer variable with the same name is the harder case, because a leftover reference could quietly bind to it. I'll also search the whole file for the old names, including comments. If the method is copied elsewhere in the class, the copy may use the same names and should be renamed the same way.

Some behaviour stays exactly as it is, and I should not be tempted to "fix" it here. dTWaivAmount is still accumulated once per row, before the strIsComb check. The paid and late-fee totals are still added inside each merge branch. The reset block still clears the date strings, the totals, dStartDegree2 back to -9999, and the sum fields, and its comment says strStanAmount is not reset there. None of this moves.

This is a pure rename, so a successful compile after a full search for the old names is the main check. To be confident, a characterization test should run the merge routine on a small set of rows. The set should include one combined run (strIsComb "1") and one non-combined row. The test should confirm that the PaidAmount, TotalAmount, late-fee and waived columns in the resulting table are the same as before the rename. That test also guards the argument order of AddNewZCRow, which is the easiest thing to break by accident when editing that call.